Forms across the solution switch off input history in three different ways: some controls use `HistoyType.Nothing`, others `Non`, others `NotUse`. All of them mean "no history", but they are scattered and hard to search. I want one spelling, `None`, used everywhere for "no history". Separately, the part-name box on the positions/parts form now offers user history under the key "PayNameKargah", which looks borrowed from a payroll screen. That box should not suggest history at all. Designer behaviour should otherwise stay as it is.

In this designer file, `clmnCode`, `clmnName` and `txtCodeParts` set `HistoryType` to `CL.General.HistoyType.Nothing`. Sibling forms use `Non` for the same purpose, and another uses `NotUse`. These are probably different names for the same "off" state, added or renamed at different times. I am settling on `None` as the single member. The enum definition in `CL.General` still needs a look so the old names can be dropped or kept as aliases. Every designer that references them has to move to `None` together, or the build breaks. So I am sweeping all the forms, not just this one.

`txtNameParts` is a real behaviour change, not just a rename. It currently uses `HistoyType.Users` with `HistoryString` set to "PayNameKargah". That key probably belongs to a payroll workshop-name field, so part names would share a suggestion list with unrelated data. I am setting it to `None` and leaving `HistoryString` as it is. With history off, the key should be ignored, but I need to check how the text box handles a non-null `HistoryString` when the type is `None`. Clearing it would be cleaner, but that is a separate decision. The other properties on these controls stay the same.

I am doing this by editing the designer assignments directly, not by adding converters or mapping old values at runtime. The designer serializes whatever member name the enum exposes, so a consistent enum with consistent designers is the simplest fix. A test should confirm that the form loads, that `txtNameParts` neither records nor offers history entries, and that no designer in the solution still refers to `Nothing`, `Non` or `NotUse`.